The confirmation dialog's public state flag and its open method have unreadable names made of odd characters. The pause menu and other callers that check whether the dialog is up, or open it, are hard to read and review. The flag and method should have clear, descriptive names that match the readable naming being adopted across the menu classes, with no change in behaviour.

ConfirmationMenu exposes a public bool with an unclear name that marks the dialog as open. A public method, also unclearly named, fills in the message, the yes/no labels and the callbacks, sets that flag, and records askedFrame. LateUpdate answers only while the flag is set, only on a frame other than askedFrame, and only when submit or cancel is pressed. This keeps the press that opened the dialog from answering it. Answer clears the flag before it invokes onYes or onNo, using null-conditional invoke so a missing noAction is fine. I'm renaming the flag to isOpen and the method to Show and leaving the logic as it is.

BaseMenu kept readable forwarding wrappers next to its unclear members, and the same cleanup drops those. So I'm renaming directly here instead of adding aliases, and every reference has to move with it. PauseMenu reads the flag in both Update and UpdateAfterTwoFrames to skip input while the dialog is up. Callers of the open method probably sit in other menus and still need a look. A test should check that Show followed by a submit in the same frame does nothing. A submit on a later frame should run onYes and leave isOpen false, and a cancel with no noAction should close the dialog without error.